When a caller passes a custom display curve to the labelled slider, typing a value into the readout can be taken as a raw slider value instead of being mapped back through the curve. Any curve the caller supplies should have its typed readout values resolved through that curve.

Today the typed-value handler decides whether a display curve is the identity by probing it: if toDisplay(1) is 1 and toDisplay(0) is 0, it skips the scan and uses the typed number directly. Many real curves also pass through 0 and 1 but are not linear, for example power or gamma style mappings. For those, the typed readout value gets used as the slider value even though the readout shows something else. The probe cannot tell a curve apart from the identity just by looking at two points.

The defaulting line already knows the answer. When toDisplay is null, we substitute v => v. So I will record a bool identity before the null-coalescing assignment and branch on that instead of the probe. A caller who explicitly passes an identity lambda will now go through the 401-probe scan. That costs a little work but gives the same result within the probe step. A test should pin down a curve like v => v*v over 0..100: typing a readout value must land the slider near the matching input, not on the typed number.